Draw bucket IDs are hard-coded as bare integers throughout the game code. In the girl entity alone there are 6, 7, 8, 9, 10 and 11, and the same literals appear where the buckets are created, in the door prop, in the breakable wall and in the custom texture database's starting ID. Nothing ties a number at a use site to the bucket registered under it, so a renumbering or a new bucket can silently draw with the wrong shader or texture. Each bucket should be referred to by a readable name, and the rendering result should stay exactly the same.

Right now the girl entity picks its draw buckets by number. In Draw it asks the sink for bucket 6, sets a local rotation matrix on it for the body animation, and takes buckets 7 and 8 for the left and right tails when turning is allowed. The tail quads go to 7 and 8, and the scream pie indicator goes to 11. The Z-emitter system's default m_DrawType is 9, and the girl's m_ZSystem overrides that with 10. Elsewhere, buckets are created with IDs 0 through 5, 11 and 26. The breakable wall uses tile IDs 12 and 13, and the custom texture database starts allocating at 31.

The numbers themselves are not wrong. The risk is that there is no single place defining them. A reader cannot tell what 10 means compared with 9, and anyone adding a bucket has to search for free integers and also keep the custom-texture DB's starting value above all of them. I want one enum, EntityDrawType, to act as that registry. It will have named members such as GirlAnim, GirlTailL, GirlTailR, Z, Q, TimeToScream, WaveSim, EchoSim, RoomDoor and BeastBody, plus a final Max. The custom texture DB then starts at (int)EntityDrawType.Max, so its range follows automatically when new entries are added.

I considered changing the APIs (GetBucket, AddBucketQuad, the EntityDraw2DBucket constructor, EntityPropDrawPart, SetDrawType) to take the enum directly. That would ripple through every signature, and m_DrawType and tile IDs are stored as ints. Casting at the call site keeps the sink code untouched and keeps this a pure renaming.

The main edge case is value identity. Every enum member has to equal the old literal: GirlAnim 6, GirlTailL 7, GirlTailR 8, Z 9, Q 10, TimeToScream 11, WallBreakIndicator 12, WallBreakIndicatorOn 13, BeastBody 26, and Max 31. Otherwise buckets quietly swap, or dynamic IDs start to collide with static ones. A test should assert those integer values, or at least assert that every statically registered bucket ID is below Max and that all IDs are distinct. A quick visual pass over the girl, her tails, the Z and Q particles, the doors and the wall indicators would confirm nothing moved. I also still need to check the rest of the codebase for leftover literal bucket IDs, for example for the beast parts between 14 and 30.